The UI panels built in the test harness program (prompt, in-app, customize, setup, body colour, decal, tyre colour, in-game HUD, UI, pause and end panels) are plain empty GameObjects. In the real scene these panels are images that hold other UI, so the harness differs from the game. Any code or check that expects a panel to carry an Image component, or that reads its sprite, behaves differently here than in the real scene. Each panel should be created as an image with a panel sprite, keeping its current parent and its active or inactive starting state.

Today the harness builds every panel with Make(name, parent, active), which returns a bare GameObject. Labels come from Label, pictures from Picture, and buttons from Press, which wraps Picture and adds a Button. So buttons and labels carry the components the scripts expect, but panels such as selection.promptPanel, upgrade.customizePanel and race.EndPanel have no Image at all. The real panels are images that contain children. Any logic that reads or toggles a panel's Image, for example through GetComponent<Image>, probably fails or takes a different path here. The harness should give each panel the same basic shape it has in the game.

Picture is nearly the right tool. It creates an object and adds an Image whose sprite is named after the sprite argument. It cannot make an inactive object, though, and several panels start inactive: PromptPanel, InAppPanel, CustomizePanel, SetupPanel, DecalPanel, TyreColorPanel, PausePanel and EndPanel. I will add an active parameter that defaults to true and pass it through to Make. Every existing Picture call keeps its current behaviour because of the default. I could add the Image inline at each call site, but there are eleven call sites, so a small Panel helper is better. It calls Picture with the sprite name "Panel" and returns the gameObject. The fields hold GameObjects, so returning the object keeps the assignments type-compatible without touching the components.

Parents and active flags must match what each call has now. PromptPanel, InAppPanel, CustomizePanel, SetupPanel, PausePanel and EndPanel are root objects created inactive. BodyColorPanel sits under customizePanel and starts active. DecalPanel and TyreColorPanel sit under customizePanel and start inactive. IngamePanel and UIPanel are root objects and start active. Panel defaults parent to null and active to true, so the calls that currently pass no parent or flag keep their meaning. The Countdown container stays a plain Make object, because it holds labels and is not a panel.

Adding the Image component with AddComponent after Make should work even when the object is inactive, since Make already handles the activation state. Picture builds the sprite as new Sprite { name = sprite }, so it depends on whatever stub Sprite type the harness uses. That still needs a look if other files change the stubs. Children created with Label and Press under these panels take their parent's transform exactly as before.

A test should check that each of the named panels now has an Image component and that its sprite is named "Panel". It should also check that each panel keeps its parent and its starting active state, especially DecalPanel and TyreColorPanel inactive under an inactive CustomizePanel. The existing flows that show and hide these panels, such as pause, end of race and the customize tabs, should run as before.